AssistantPanel is hard to read and maintain because many of its private helpers have one-letter overloaded names. Separate `A` overloads post a note to the chat, build an attachment row, run a guarded history call and handle a file drop, and `B` appends a control to the transcript. No one can tell at a glance which helper a call site uses. The panel's helpers should have names that say what they do, so that reviewers and future changes can follow the message flow. Runtime behaviour must not change.

In this part of the panel, the terminal-start failure path and the restore-point flow report to the user through a call like `A(text, isError, extra)`. That overload probably posts a note to the chat: an exception message in one case, and a busy warning or the restore result string with a secondary label in the others. The restore confirmation card goes into the transcript through `B(fjF)`. Nothing is wrong at runtime. The trouble is that `A` is overloaded across unrelated jobs in the partial class, such as notes, attachment rows, guarded history actions and the drop handler, so overload resolution is all that tells them apart.

I'm renaming by purpose instead of adding wrappers. Wrappers would keep the ambiguous names alive. The note-posting overload becomes `AppendNote` and the control-appending `B` becomes `AppendMessage`. The existing arguments at each call stay exactly as they are, including the `RestoreToPoint?.Invoke(...) ?? cpk.iqh.aEj()` fallback and the `null` extra on the error path, so the same messages appear in the same way. Because `AssistantPanel` is split across several partial files, every call site in them has to move together. That covers the drop handler, attachment errors, history rename/delete, transcript replay and the turn footer and chips. A single stale `A(...)` would then either fail to compile or, worse, bind to some other `A` overload.

Tests should pin down that a restore while busy still shows the busy note, that a null check result still shows the fallback text, and that a failed terminal start still returns false with an error note.